The Droid renderer tests each take a backend fixture only so they can pass its server into the head app's startup, which sets the base-URL environment variables. The collection's fixture should own pointing the settings at the backend replacement, so the renderer tests stop depending on that fixture directly.

Right now RendererTests takes a BackendFixture in its constructor and calls HeadApp.Start(fixture.Server). HeadApp.Start then writes BRAREVIA_BASE_URL and GOOGLE_MAPS_BASE_URL from that server before it builds the App. So every test class that starts the head app has to take the fixture and pass its server through, just to set process-wide environment variables. I'm moving that job to the collection's fixture, which points the settings at the backend replacement. HeadApp.Start then takes no argument. Here, that means the constructor becomes parameterless, calls HeadApp.Start(), and drops the BrareVia.Tests.Backend using.

The same edit is needed in CarAppServiceTests and in any other caller of HeadApp.Start. I still need to check that these classes belong to a collection whose fixture sets the variables before the App is first created, since App.Instance is reused for the whole process. Tests will run one at a time, so shared environment state stays consistent. The renderer tests should keep passing unchanged, which shows the settings still resolve to the backend replacement.